When I pick a quarter on the Prepare Challan screen and choose Generate FVU, the return file that comes out does not reflect the challans listed for that quarter. The batch header, challan records and deductee records should all come from the challans shown on screen and the deductions booked against them. Right now the file cannot be sent to the validation utility or filed with confidence. I want the generated return to carry exactly the quarter's listed challans, and an automated test that proves a real file is written with them.

In frmPrepareChallan, listing the challans runs a reader filtered by quarter and branch. It fills the spread rows and keeps at least one spare row past the last filled one. That loop never touches strChallanIDCollection or lnChallanCount. The return file builder probably relies on these two to decide which challans and deductions go into the file and how many challans the batch header reports. So with nothing filled in, the output probably has an empty or wrong challan set. The header count would not match the challans the user sees.

The cause seems to be that nothing links the on-screen list to the values the generator reads. I considered having the generator query the Challan table again when it runs. But that could disagree with the grid if the quarter or branch changes between listing and generating. The listing loop already walks exactly the rows the user sees, so I will build the comma-separated ChallanID list and the count there. The file then matches the screen by construction.

Two edge cases matter. First, the list and count must be reset before the reader is checked for rows. Otherwise switching quarters would add the new IDs onto the old ones, and the count would keep growing. Second, a quarter with no challans should leave an empty list and a count of zero. It must not keep the previous quarter's values. The separator is added only when the count is already above zero, so there is no leading comma. I still need to check how the generator handles an empty list, but that is separate from this fix.

The test has to drive the real flow end to end. It inserts one Q3 challan with ChallanID 50 and BSR code 0510308, plus one employee deduction for PAN ABCPR1238K tied to that challan. It removes any leftovers from earlier runs first. The generator reads the person responsible from frmOrganisationIndex.TDSAuthority, so the test swaps in a DataSet with one row holding the columns it needs. It puts the original back in a Finally block.

The file dialogs are the awkward part. Through the existing Answering helper they show up as forms. I will add a small recursive AllControls walker and a ChooseFile helper. ChooseFile types the path into the dropdown-style combo box and clicks the dialog's AcceptButton. The first dialog asks for the challan file the portal supplies, and its title contains "Challan". An empty .csi file in a temp folder answers it. Every other dialog gets the return file path. The validation utility is not installed in the test environment, so the test checks only the text file that gets written. The test opens the screen with RunMenu on ToolStripMenuItem12_Click and sets cboQuarter.SelectedIndex to 2 for Q3. Then it clicks mnuGenerateFVU.

The test should check these things. The first line starts with the file header "1^FH^SL1^R^". The second line starts with "2^BH^1^1^24Q^", which is the batch header for form 24Q and is where the challan count of one should appear. One line carries "^CD^" together with the BSR code. Another carries "^DD^" together with the employee's PAN. Together these show that the file is built from the listed challan and its deductions, and not from an empty or stale set.